The shared test helpers for driving the UI (opening all systems, finding and pressing an entry, waiting for a window or view, pressing back, building a hero profile) live in a test class called FeatureWindowTests2. Every other test suite reaches into it by that name: the boss mountain entrance, dungeon panels, summon mountain, charge rebate and more. The name says nothing about what the class holds, and the "2" suffix reads like a leftover. The class should have a name that says what it is, and every caller should use that name. Test behaviour must stay exactly the same.

Today the helpers every UI test leans on are static members of FeatureWindowTests2. They include AllSystemsOpen, Entry, Press, Window<T>, View<T>, Back and Profile. This test, TheBossMountainsEntranceEntersTodaysMap, calls them throughout. It opens systems through AllSystemsOpen(600, 78) and waits for the "协战御神图鉴" entry. It presses AskBtn and EntranceBtn under the DungeonRingWindow, backs out of the reward window, and reads the MainDungeon tips text. Other suites do the same, sometimes through thin private wrappers like the ones in SummonMountainTests.

Nothing is broken. The trouble is the name. The class has become the home of the main-view entry helpers, so I'm renaming it to MainViewEntryTests. Anyone writing a new test should be able to tell where these helpers live and what they are about. A "2" suffix suggests there is, or was, a sibling with the base name, and readers would have to go and check.

I considered keeping the old name as a forwarding alias, or moving the helpers into a separate non-test utility class. An alias leaves two names for the same thing, which is exactly the confusion I want to remove. Pulling the helpers out into a new static class is a larger restructuring than the task calls for. A straight rename keeps every signature the same and only changes the qualifier at each call site. In this file the rename touches the AllSystemsOpen call, the two Entry checks inside RunUntil, the Press calls, the Window<T> and View<T> lookups and the Back call. The arguments and assertions stay as they are, including the 78 mod id, the 10010 map and the expected tips string.

What else has to change is every file that names the old class. The dungeon panel test's EntersWithItsPanel and its Profile(5001) uses need updating. So do the SummonMountainTests wrappers and its direct Entry and Back calls, and the charge rebate test. There are probably more suites beyond those. I will search the whole test project for FeatureWindowTests2, including doc comments and string references, so nothing is left dangling. The compiler will catch any missed code reference, but comments won't fail the build. The class declaration, and likely its file name, have to be renamed to match.

No new test is needed. This test should pass unchanged: the boss mountain entrance must still request mod 78 message 1, show "挑战协战御神的首领" in MainDungeon, and return to the main city with the entry visible again. The proof is that the full suite builds and gives the same results as before the rename. NoExceptions should still hold at the end.